The Lua binding registration for Constants is hard to read. Register builds its method and field tables through a chain of ref locals, temporary string variables and duplicate array variables, and the two callbacks use meaningless names such as num1, constants1 and text1. Anyone adding or checking an exported name has to trace pointers to see which name goes with which slot. I want this wrapper rewritten so each exported name is visibly paired with its callback and index, and locals say what they hold. What gets registered with Lua, and how it behaves, must not change at all.

Right now Register allocates a LuaMethod array of four. For each slot it takes a ref local into the array, puts the Lua-visible name into a separate text variable, lazily creates the cached LuaCSFunction delegate, then assigns a new LuaMethod through the ref. It does the same for four LuaField entries, each with a null setter. It then copies both arrays into second variables, luaMethodArray2 and luaFieldArray2, only to pass them to LuaScriptMgr.RegisterLib along with "Constants", typeof(Constants) and typeof(object). The copies alias the same arrays, so they add nothing.

Nothing here is broken. The problem is readability. The name string is declared before the null check and used after it, so the link between "ResetVersionString" and slot 0 is split across several lines and a ref indirection. I plan to index the arrays directly, methods[0] through methods[3] and fields[0] through fields[3], and to put the string literal inline in each constructor call. The ref locals, the text temporaries and the aliasing copies all go.

I keep the existing order of each lazy-init check and its assignment. Each `if (cached... == null)` block still runs before the entry is built, so the delegate is never null when the LuaMethod or LuaField gets it. I could fold this into `??=` or a helper, but that changes more than a tidy-up needs, and the explicit null check matches the rest of the wrapper. I also keep the slot order and the exact names: ResetVersionString, GetVersionString, New, GetClassType, and SERVER_ROWS_PER_PAGE, NEW_CHECKINGVERSION, VERSION_ASSETBUNDLE, SERVER_TYPE. "New" still maps to _CreateConstants. The explicit `(LuaInterface.LuaCSFunction) null` casts stay as they are. RegisterLib probably does not care about array order, but keeping it costs nothing.

In _CreateConstants I rename num1 to count and constants1 to constants. The logic stays the same: if lua_gettop returns 0, it pushes a new Constants and returns 1; otherwise it raises "invalid arguments to method: Constants.New". In GetVersionString, text1 becomes version. The comment there says the string goes to Push as returned, including null, and it stays accurate. I am not adding a null check, because that would change behaviour.

No other file needs to change. The public surface is untouched: Register keeps its signature, the cached static fields keep their names, and the registration call gets the same arguments. Every edit is to local names or statement shape. I should check that the C# language version allows plain array indexing, which it always does. The ref locals needed C# 7, so removing them can only widen compatibility.

For tests, the useful thing to pin down is the registered surface. After Register runs on a fresh Lua state, the Constants table should expose exactly those four methods and four read-only fields. Calling New with no arguments should yield a Constants object, and calling it with arguments should raise the same error message. GetVersionString should return whatever Constants.GetVersionString returns. Calling Register twice should reuse the same cached delegates instead of allocating new ones.